The messenger item template builds its static HTML (the bordered table, the header cell, the Profession, Skill, Experience and Location rows, and the closing button row) from offsets into an external resource blob. That markup can't be read or edited in the source, and it breaks silently if the resource data shifts or is missing. The template should render the same table layout, with the labels and buttons in the same places, from markup that is readable and self-contained in the template-building code. Sibling generated pages, such as the job-messenger creation form, need the same treatment.

Right now the item template method fills its container through IParserAccessor. Around each built label and the button group it inserts a literal produced by CreateResourceBasedLiteralControl with a start offset, a length and a flag. The offset pairs are 1828/1014, 2842/3788, 6630/655, 7285/660, 7945/658, 8603/1030 and 9633/1363. The only readable literal is buttonSeparator, which goes between the four messenger buttons. Everything else about the layout lives in an opaque byte range, so nobody can tell what markup surrounds BuildMessengerNameLabel or BuildProfessionLabel without going to the resource.

The cause is simply that the markup is referenced by position instead of stated. I want each literal to be a plain LiteralControl carrying the HTML it represents, which is what the code already does for buttonSeparator. The markup is a table with a 1px #0066cc border. The name label sits in a colspan=2 header cell with that background colour. Each field row has a "fieldname" cell and a value cell, the Profession cell is 120px wide, and the buttons go in a centred colspan=2 cell before the table closes. I'm not keeping the resource calls and just documenting them. The whole point is to remove the dependency on the blob, and inline literals leave one source of truth.

The edge cases are about structure. Every opening tr/td must close in the literal that follows the control. The escaped \r\n and quotes must form valid C# strings. The order of label builders must stay exactly as it is. The lengths in the old calls are much larger than the HTML I'm writing, so the visible output may differ in whitespace or in markup I'm choosing to drop. I should check the rendered page rather than assume byte equality. The other generated page that builds the create-job-messenger form uses the same pattern, with CreateResourceBasedLiteralControl around txtMessName, lblCanID and the dropdowns, and it needs the same conversion. Once no caller remains, whatever still registers or ships the resource blob is probably removable, though that needs a look.

A test should render the item template for a sample messenger. It should assert that the output contains one table with the four field headings in order (Profession, Skill, Experience, Location), each followed by its label's value. It should also assert that the four buttons appear in the final row separated by buttonSeparator, and that the table is well-formed and closed.